The generated hook code for HasteSettingsHandler's AddSetting and SaveSetting names the parameter type as Zorro.Settings.Setting without a global qualifier. The code sits inside the IL namespace, and the hook classes for Zorro types probably live under matching nested namespaces. So that partial name can bind to the wrong place: the build fails or targets the wrong type. These hooks should always resolve to the game's real Zorro.Settings.Setting, however the generated namespaces are laid out, so that mods using these events build and attach reliably.

The add and remove accessors for the AddSetting and SaveSetting manipulators in the IL namespace look up the target method by reflection. They call GetMethod with a Type array holding one entry, typeof(Zorro.Settings.Setting). That array pins the single-Setting overload, and the comments already warn that a signature change makes GetMethod return null. The weak point is how the name is written. C# resolves Zorro.Settings.Setting from the enclosing namespace outward. Inside IL, the compiler looks for IL.Zorro before it reaches the global Zorro. The hook generator probably emits an IL.Zorro.Settings namespace alongside On.Zorro.Settings, which does exist elsewhere, and it may hold a hook class named Setting. If so, the partial name binds to that generated class, or fails to bind at all, instead of the game's type.

The fix is to qualify the type as global::Zorro.Settings.Setting in all four GetMethod calls. The declaring type is already written that way, as typeof(global::HasteSettingsHandler). I prefer this over a using alias or renaming the generated namespaces. It matches the pattern the code already uses, it needs no change to the namespace layout, and it holds however many hook namespaces the generator adds later. Both the Modify and Unmodify calls must change together. If only one resolved differently, removing a manipulator would not undo adding it.

The same hazard appears wherever a game type is written without global:: inside On or IL. Examples are UnityEngine.UIElements.VisualElement in the IL.Landfall.Haste hooks, UnityEngine.Audio.AudioMixerGroup in the MasterVolumeSetting delegates and constructor lookup, and the bare ISettingsSaveLoad in the ButtonSetting delegates. Those need the same qualification. Other generated files probably have more cases to find. BCL names such as typeof(Type), typeof(object) and System.Action<object> are a separate question. Whether Type and System.Action<object> can be shadowed depends on whether the generator ever emits a class named Type or a System subnamespace, which still needs a look; object is a C# keyword and cannot be shadowed.

A test should first check that the hook assembly compiles. It should then subscribe and unsubscribe a manipulator on IL.HasteSettingsHandler.AddSetting and SaveSetting, and confirm that the MethodInfo passed to HookEndpointManager is not null. It should also confirm that its single parameter type is the global Zorro.Settings.Setting.